The menu command ADD-ONS_MANAGER does nothing useful today. Choosing it should show which add-ons are installed in the Add-Ons folder, each with its description and current status. Users need that to see what is loaded without going through the folder by hand.

The command dispatcher in MDIFormMain is a Select Case on the command string. Most cases, such as the line-styles dialog and WEB_SITE, do their work and then leave with Exit Sub. ADD-ONS_MANAGER has no case of its own yet. LoadAAddOns already reads the Add-Ons folder and fills parallel arrays of names, descriptions, keys, commands and statuses. Its return value is the count, and the arrays are indexed from 1. So the simplest useful manager is a listing. I loop from 1 to that count and build one line per add-on: the name, a dash, the description and the status in parentheses. I show the text in an information MsgBox captioned with pCaption(sCommand), then Exit Sub like the other cases. A real dialog would be nicer, but a message box fits the existing pattern and needs no new form.

Two edge cases need care. If the count is zero the loop does not run, so sText must be an empty string at that point. I still need to check how sText is declared and initialised earlier in the sub. A very long list could also overflow the message box. A test should check that the listing has one line per add-on and that the statuses are correct.